The D02-TS export of new-hire and leaver declarations can't find its Excel template when the app runs under Mono on Linux. The backslash-separated relative path has no meaning there. The export should find D02-TS_TangMoi.xls or D02-TS_Giam.xls in ExportTemplate on every platform.

Right now templateFile is built with Path.Combine(Application.StartupPath, @"ExportTemplate\D02-TS_TangMoi.xls"), or with D02-TS_Giam.xls in the other branch. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so the lookup goes to a file literally named "ExportTemplate\D02-TS_...xls" and fails. A forward slash works as a separator on both Windows and Unix. Splitting the path into separate Path.Combine arguments would also work, but the same pattern shows up in other handlers: the TK1-TS template, ReportTemplate lookups, TeamViewerQS.exe, the help PDF, AutoUpdate.exe. I want one consistent fix across all of them, so I'll swap the separator inside the literals. That keeps each call's shape unchanged.

A test should start from a build output where ExportTemplate sits next to the runner. It should insert an employee and a BhHeader row for the current month, then drive frmMain's handler with its dialogs answered automatically. It should then open the saved .xls with NPOI and check that the declaration data was written into the template. The test has to tolerate Process.Start throwing Win32Exception under Mono.